When an Applaction record fails to be written or deleted, the error handling can leave the shared data context worse off. The compensating delete or re-insert is queued even when nothing is pending for that record, so a later submit may remove or restore a row it shouldn't, or the cleanup itself may throw. The follow-up update's failure is also hidden behind a success result. The list queries swallow errors silently, leaving callers unaware. Failures should be reported accurately and logged, the context left consistent, and query errors should yield an empty list.

Today the insert path's catch block always calls DeleteOnSubmit on the Appl table, and the delete path's catch always calls InsertOnSubmit. That reversal only makes sense while the original operation is still queued in DContext. If the exception comes after SubmitChanges has already gone through, or before the entity was ever queued, the "undo" queues a real delete of a saved row or a re-insert of a deleted one. The next unrelated submit on the shared context then applies it. Calling DeleteOnSubmit on an entity the context does not track can also throw inside the catch, before anything is logged.

The cleanest fix is to ask the context what is actually pending. I check GetChangeSet(): Inserts.Contains(this) before withdrawing an insert, and Deletes.Contains(this) before cancelling a delete. I prefer this to a local flag like the StatusDelete used elsewhere, because only the context knows for sure whether the submit consumed the pending change. The same guard belongs in the sibling entity classes that copy this pattern: Doc, Storage, Project, WorkAudit, TempDefn, IPInfo and DefStateBranch. TempDefn keeps its StatusDelete condition and adds the change-set check alongside it.

On the insert path, the branch that calls Modify() throws away its result and then returns true. I return Modify()'s result instead, so a failed follow-up update shows up to the caller. The comment says Modify runs under the mutex without taking muxConsole itself, so returning from inside that block should not change the locking. The finally block should still release the mutex, but I want to confirm that.

The three query methods have empty catch blocks. One even names the exception and ignores it. Execution simply falls through to whatever code follows the block. I log each failure through CDMSLog with the class and method name, then return a new empty List<Applaction>, so callers get a clear, non-null result.

Tests should cover five cases. A failed insert whose entity is no longer in the change set must leave no pending delete. A failed delete after a successful submit must not re-queue an insert. A genuinely pending insert must still be withdrawn. A failing Modify must make the insert return false. A query exception must produce a log entry and an empty list.